Several grid-filling and tree-editing spots in the code put explicit casts to object on values assigned to a row's Tag or a cell's Value, and on one null check. The casts add nothing and clutter the code. They should go, with behaviour left exactly as it is.

In this file, when a tree node is chosen, the code splits the node's text on "!" and fills the current grid row, or a newly added one. It sets the row's Tag to the parent node's Text with an explicit (object) cast. Tag is already typed as object, so a string converts implicitly. The cast is pure noise and probably makes readers wonder whether some boxing or overload matters here. It doesn't. The nearby comment says Save_Click reads this Tag as the group name and needs it non-null. Dropping the cast leaves the same string reference in Tag, so that contract holds. The value is still null only if the parent's Text is null, just as before.

The same cleanup belongs elsewhere. In another file, Serial, Ref, Descx, Price and Qty are written into a row's Tag and its cells' Values with the same casts. Any value types there get boxed implicitly anyway. In the nedit handler, the check `(object)e.Label != null` becomes a plain null check on the string. That gives the same result, because string equality against null is still a null test. A test should confirm that after selecting or adding a node, the row's Tag equals the parent node's text and the cells hold the split fields. It should also confirm that cancelling a label edit, which leaves Label null, still skips the update.